The automatic synchronizer ignores NF-e outbox entries that are only status queries. If nothing else is queued for the store, they are never sent and the invoice's status stays unresolved. Any queued entry for the user's company and store should trigger the automatic send.

Today HaNfeAguardandoRegistro first calls OutboxRegistroNfe.ExistePendente, so the listing is read only when something is queued. It then lists entries for _usuario.CodEmpresa and _usuario.CodLoja and counts only those whose Tipo is not TipoOutboxNfe.ConsultaStatus. The comment says so outright: status-query items alone do not trigger a send. As a result, an outbox holding only status queries looks empty to the synchronizer. Those queries wait until some other kind of entry shows up.

I'll keep the ExistePendente short-circuit and the Listar call, because Listar is what scopes entries to the user's company and store, and ExistePendente alone does not. I'll drop the type filter so any listed entry counts, and shorten the comment to match. Something still needs a look: the send path should actually process status-query entries rather than skip them. Otherwise the synchronizer may keep waking with nothing to do. A test should cover four cases. An outbox with only a status-query entry for the current company and store returns true. An entry for another store returns false. An empty outbox returns false. Mixed entries return true.